In the mall panel, items with no daily purchase limit still show a "今日可购买N次" (can buy N times today) label. N comes out as zero or negative, which misleads players into thinking they can't buy the item. Unlimited items should show no remaining-times text. Items with a real daily limit should keep showing their remaining count, both when the list loads and after a purchase.

Right now, when the item list message arrives and the player meets `recordStore.buylevel`, `m_LabelTimes.text` always gets "今日可购买{max - bought}次", using `m_MaxTimsPerDay` minus `buytimestoday`. The purchase-response path does the same thing with `m_AlreadyBuyTimes` after adding `buyMsg.count`. It also checks against `recordStore2.buylevel`. Neither path looks at whether the item has a daily cap at all. For items whose `m_MaxTimsPerDay` is zero or unset, which probably means unlimited, the label shows a nonsense count. I'll guard both assignments with `m_MaxTimsPerDay > 0` and set the label to `string.Empty` otherwise. Hiding the label GameObject is another option, but other code may toggle that object, and the else branch for the level requirement writes to the same label. Clearing the text keeps the change local.

Both places must stay consistent. If only one is patched, the text reappears after a purchase. Other spots that compute remaining times, such as a buy confirmation or a "sold out" check, probably need a look for the same assumption. Tests should check three cases. An unlimited item shows an empty label on load and after buying. A limited item still shows max minus bought. The below-level branch is unaffected.